The slide-out panel has two problems. First, every panel ever created stays in the static list that the back key walks. Panels on pages the user has left are never freed. An expanded panel on a page that is no longer shown can still take the back key and close itself, even though the user cannot see it. Second, if the user reopens a panel while it is still sliding out, it does not slide back in. It ends up collapsed. The back key should only ever close a panel the user can see, panels should be freed with their page, and reopening during the slide-out should bring the panel back.

Right now the constructor calls RegisterPanel(this), so the static _openPanels list holds every panel from creation onward. SendBackButton works around this by walking the list backwards and skipping anything not both CloseOnBackButton and Expanded. That filter cannot tell whether the panel's page is still on screen. The strong reference also means the panel, and with it the whole page, is never collected, so the finalizer never runs. I want membership to follow the live tree instead. On Loaded the panel registers, but only if it is Expanded. On Unloaded it always unregisters. Then leaving a page drops its panels from the list, and returning restores the ones still open. I still need to check that expanding a loaded panel registers it elsewhere, and that RegisterPanel does not add duplicates. The comment about collapsed panels in SendBackButton no longer describes how the list is filled, so it goes.

The reopen bug comes from visual state timing. During a collapse, the group stays in ExpandState_Expanded until sb_Completed jumps to the collapsed state. When the user reopens mid-slide, GoToState to Expanded raises no CurrentStateChanged, so the slide-in never starts. Then sb_Completed fires and snaps the panel to collapsed anyway. I will fix both ends. sb_Completed returns early if CurrentState is back to Expanded. The expand path only waits for the state-changed handler when the group is null, has no current state, or is not already in the expanded state. Otherwise it starts the slide at once from wherever the transform is.

The tests should cover three things. First, opening, closing and reopening before the slide-out ends leaves CurrentState Expanded, the visual state ExpandState_Expanded, the content container Visible and the transform Y at 0. Second, SendBackButton returns false while another page is shown and true after returning, and it collapses the panel. Third, a panel whose page was left can be garbage collected.